Two problems in the custom control code. When a form's custom controls are taken off it, they are only removed and never disposed, so their handles and resources stay alive. Also, a negative time zone hour comes out with a doubled minus sign. Removed controls should be released, and negative zones should read correctly.

In the loop that clears custom controls off the form, each entry in controlList is cast to UserControl and passed to form.Controls.Remove, and nothing more happens to it. A removed control is not disposed by the form, so its window handle and children stay alive until finalization. I'll dispose each control right after removing it, inside the same SuspendLayout/ResumeLayout bracket. Anything that still holds controlList probably needs a look, since the entries become unusable after this.

The time zone code takes TimeZone.Hour.ToString(). If that string contains "-", it prepends "-" to both the hour and the minute. A negative int already formats with its sign, so the hour ends up as "--9". Only the minute lacks the sign. I'll stop prefixing the hour, keep the minute prefix, and add a comment saying why. A test should check that a zone of -9 hours gives "-9" and a negated minute, and that a positive zone is unchanged.